The localization key class is reached through a different alias in each file (UiKeys, LocKeys, TextKey, App_Resources), and the alias sits oddly below the namespace declaration. Every file should refer to the keys the same way, so call sites are easier to read and search.

Right now each file that needs a localization key declares its own alias for RalraRa.App.Localization.Keys right after the namespace line. The names vary: UiKeys in GlazingRow and RuleEditorViewModel, LocKeys in AboutViewModel and PdfExportService, TextKey inside the block-scoped namespace of GlassTabViewModel, App_Resources in App. The lookups are identical, such as loc.Format(…GlazingRangeFormat…), Loc[…WholeOpening…] and loc[…Tabs.PdfFilter]. Only the prefix differs, so searching for where a key is used means knowing every alias.

I am dropping the per-file aliases and writing Keys at every call site. Renaming all the aliases to one common name would still leave the same boilerplate line in each file. For Keys to resolve, RalraRa.App.Localization has to be imported project-wide, probably with a global using. I still need to check that. I also need to check for a clash with another type named Keys, such as System.Windows.Forms.Keys, in any file that imports that namespace. The other files that use these aliases need the same edit. The build is the main check. A localization test that resolves a few of these keys, for example GlazingRangeFormat and AboutVersion, should return the same strings as before.